Restarting the external partner order save while a previous run is still active is unreliable. Calling Start again can wipe out the fresh result counter and thread reference, and the old worker's cleanup can notify with the wrong counts or stop the new run. Starting and stopping the save worker should be safe to repeat. Each run should report its own result exactly once, and a finishing old worker should never interfere with a newer one.

Right now Start creates a new resultCount and sets isRunning before it checks for an existing thread and calls Stop. Stop then invokes Notify and nulls resultCount and thread, so the counter Start just made is discarded. Also, ExternalPartnerOrderSave always calls Stop in its finally block, which means a worker ending, or being aborted, after a restart can tear down the newer thread and report its counts. Stop also calls Abort on thread without checking whether that is the calling thread, and in that case the worker aborts itself halfway through cleanup.

I'll move the counter and flag setup in Start so it runs after the old run is stopped. In Stop, I'll take the current thread and counter into locals under a lock and null the fields there, so only one caller claims a given run. If nothing is claimed, Stop returns early. Otherwise it aborts only when the claimed thread is not the current one, and it notifies with the claimed counter. The worker keeps its own local reference to the counter it started with, and it only calls Stop in its finally if it is still the registered thread. Tests should cover a restart while running (one notification per run, with the new counter intact), a natural finish (exactly one notification), and Stop called twice (no second notification).